Two operator-facing behaviours have no test guarding them. First, when the printer's clock disagrees with the system's, the operator should see the CRDateTimeFault message and stay on the dashboard. The application should not move them to the options screen, and the dashboard's set-clock command should then correct the printer's clock. Second, the About screen should list the versions, including the driver version, the first time it is opened. I want both pinned down so a regression in either shows up at once.

The existing clock test sets ui.Printer.ClockOffset, loads the dashboard and runs SetClockValuesCommand. It then waits until the offset is under 5 seconds. It runs without the main view, so it never checks what the operator is told about the conflict or which screen they end up on. I will add a test inside RunningUi.WithMainView that collects the messages. It asserts that one of them contains "CRDateTimeFault" and that Program.MainPage holds no control named "OptionsView". It then runs the dashboard's clock command with the same 5-second wait as the existing test. Setting the offset before loading the dashboard matters, because the conflict has to exist when the dashboard first reads the clocks.

For About, the risk is that the label gets filled only once the view has been shown, or only on a later opening. So the test builds an AboutView inside a Form that is already shown, the way MainView adds it to its window. It pumps events with Application.DoEvents and then checks that lblAbout contains "Versiune driver: " followed by Definition.DriverVersion. That needs the Model namespace imported, plus Windows.Forms and Views.

lblAbout is private, so I need a reflection helper. The reports tests already do this inline for ReportsView. I will move that code into RunningUi as a general Field<T>(owner, name) so that both tests, and the options tests, use it. A Click-by-button-text helper belongs there too, for the options grid tests I am reworking at the same time.